On the farm scene, several controls exist only as empty objects and do nothing when tapped. The bottom bar's menu button doesn't open the main menu, the menu's close button doesn't bring the bottom bar back, and the warning popup's button doesn't dismiss it. The next/previous monster arrows are also missing from the farm. Players need these so they can navigate the farm and get past warnings.

Right now the farm setup builds "mainMenuUI" and "bottomUI" with bare Obj calls and discards the results. Nothing wires them to each other, so there is no way to move between the two. In WarningPopup, "warningButton" is a plain Obj that only parents its label, so the popup never closes. There are no monster arrows on the farm at all. The friend-home setup creates NextMonsterButton and PreviousMonsterButton with a null parent, which probably doesn't suit the farm, where FarmReference slides nextButtonUI and previousButtonUI away with its bars.

I'll keep the menu and bottom objects and use the existing Switch helper. Its arguments are name, parent, object to hide, object to show. menuButton lives under bottom, hides it and shows the menu. MenuCloseButton lives under the menu and does the reverse. For warningButton, Switch with a null target hides the popup, and I return its transform so the label still nests under it. For the arrows I'll add MonsterArrows, which puts NextMonsterButton (isNext = true) under nextButtonUI and PreviousMonsterButton under previousButtonUI. The friend-home setup then calls it instead of building its own copies, so both scenes get the same structure and nothing is duplicated. Another setup looks "bottomUI" up with GameObject.Find, so that object's name must not change. A test should tap menuButton and MenuCloseButton and check which panel is active, check that the warning closes when its button is tapped, and check that both arrows sit under their parent objects.